The test code is cluttered with casts that do nothing, such as routing the dispatch proxy through object before casting it to its grid-items class, or casting view models and export wrappers to interfaces just to call a member. This noise hides what the tests are doing. I want the casts gone, with test behaviour unchanged.

In these two sales-screen tests, `DispatchProxy.Create<IBillGridModelItems, SalesScreen.GridItems>()` returns something typed as `IBillGridModelItems`. The code casts it to `object` and then to `SalesScreen.GridItems` so it can set `Grid`. C# already allows an explicit cast from an interface to a class type, so the hop through `object` adds nothing. At runtime the proxy is an instance of a type derived from `GridItems`, so the direct cast works the same way. The same pattern appears in the sales test setup, and I am fixing that in the same pass.

The related cleanup in other test files drops casts to `IRegisterToClientBridge`, `IExportConfiguration` and `IEnumerable`. That only compiles if `LoadSalesView`, `GetFlowDocument` and `FlowDocuments` can be reached on the concrete types as declared, so I still need to check that before removing those casts. Once a cast goes, its `using` for `Core.LibraryHelper` or `Export.ExportHelper` becomes unused and should go too. Nothing new needs testing. The existing tests should build and pass unchanged, and that confirms the behaviour is the same.